Parts of the Browzwear plugin controller are hard to read. Several places cast `material` to `JObject` even though it is probably already that type. In the u3ma handling, the flag that says whether an archive holds a group material is called "permanent link", and the zip entry is just `i`. The variable holding the path to `additional.meta` is named as if it were a version file. These names mislead anyone reading or changing the code. Please make the code say what it means while keeping every response, status and payload exactly the same.

`GetMaterialId` already takes a `JObject` parameter, but it still writes `((JObject)material)["id"]` and `((JObject)material)["materialColorwayId"]`. The same pattern shows up where the material list is built (`browzwearType`), where the preview is downloaded (`preview`) and where the origin redirect is issued (`origin`). In the list-building code, `material` is passed straight to `GetMaterialId` and indexed with `?[...]` nearby, so it is probably already typed as `JObject` there. The cast adds nothing except clutter.

Before I drop the casts in the preview and origin branches, I need to check how `material` is declared in each of them. If it is `JObject`, or even `JToken`, the string indexer still resolves to the same lookup. If it is `dynamic`, indexing without the cast still reaches the same `JObject` indexer at runtime. Either way `.ToString()` on the result behaves the same, including throwing when the key is missing, which the surrounding try/catch already handles.

The u3ma block is where the names actively mislead. `permanentLink` is set to true only when a root-level entry whose name starts with "group" and ends in ".json" is found. Its only use is to feed the `isGroupMaterial` property of the result, so calling it `isGroupMaterial` matches what it means. Writing `isGroupMaterial = isGroupMaterial` in the anonymous object is legal C#. I'll keep the explicit form rather than relying on projection-initializer shorthand, so it reads like the neighbouring `type = type`. The zip entry variable `i` becomes `entry`. I need to confirm that no enclosing scope already declares `entry` or a local `isGroupMaterial`. C# rejects shadowing, so the compiler will catch a clash, but I'll check anyway. In the config-reading method, `versionFile` actually points at `additional.meta`, so `metaFile` fits. The neighbouring `inputFile`/`input` pair already follows that naming.

I'm not considering larger restructurings, such as pulling the zip inspection into a helper or unifying the two `using` styles (block versus declaration) in that method. They would widen the change and mix refactoring with renaming. The goal is only that reading the code no longer requires decoding what `permanentLink` or `i` stand for.

The edge cases are all about keeping behaviour the same. `type` still defaults to "fabric". It is still read from `custom.Browzwear.type` for group archives, and from `custom.Browzwear.material.type` (falling back to "fabric") for a single `.u3m` entry. The entry filters, `FullName == Name` and the extension checks, stay as they are. The anonymous object keeps the property names `id3d`, `version`, `type`, `isGroupMaterial`, `name` and `thumbnail`, so the JSON the plugin receives stays identical. No other files should need to change, because every renamed identifier is a local.

A test should pin down the existing contract. One u3ma archive with a root-level `group*.json` should yield `isGroupMaterial` true and the group's type. One with only a `.u3m` should yield false and the material type, or "fabric" when the type is absent. For the remote path, `GetMaterialId` should produce the same `id$colorwayId` encoding for a known `JObject`, and the listing should still report `browzwearType` as `type`. The config endpoint should still return `meta` from `additional.meta` when that file exists and null when it doesn't.